The v164 types for the PREDLZENIE_PLATNOSTI_OSVEDCENIA_TECHNIKA_EK form cannot be used to read a filled form and write it back. Every section's data should be held and round-tripped through XmlSerializer unchanged, so callers can read all five blocks and re-emit the whole form.

The form class exposes its five sections (PrvaSekcia, SekciaCisloExistujucehoOsvedcenia, SekciaInformacieOTechnikovi, InformacieOOpravnenejOsobe, AdresaStanicePracoviskaKontroly) as List properties. Their accessors probably read and write private _-prefixed fields that this class never declares, so the type has nowhere to store what it is given. The nested section classes (SekciaCisloExistujucehoOsvedcenia, SekciaInformacieOTechnikovi, InformacieOOpravnenejOsobe, AdresaTrvBydl, InformacieOpravnenejOsobe and others) have the same gap and need the same treatment.

I could turn every property into an auto-property, but that rewrites each accessor across many classes. Declaring the missing backing fields with the types the properties already use keeps the existing accessor pattern and changes far less. The fields start out null, and I still need to check how XmlSerializer handles null lists. A test should deserialize a sample form, assert on one value from each block (including a second statutory person), serialize it again and require the XML to be deep-equal to the input.